The retry-count bump in the job-schedule engine stores its value in a local called `infoetryCount`. That name is garbled and unclear, which makes the retry logic harder to read. The local should have a clear name that says it holds the retry count. Behaviour must not change.

Right now the code reads the scheduler context entry keyed by the trigger's name into a local named `infoetryCount`. If that entry is non-null, it writes back the value cast to int plus one. The comment says the entry exists only after a failure, so the bump happens only on a refire. The logic is fine. The local's name is the problem: it is unclear what it means, and it hides the fact that the value is a retry counter. I'll rename it to `retryCount` everywhere it appears. That covers the declaration, the null check and the increment.

This is a pure rename within one method. The lookup key, the null guard and the int cast all stay the same. Nothing outside this method refers to a local, so nothing else has to change. The cleanup nearby, which replaces magic option-set numbers with enum casts and renames locals in the log target, is separate work. No new test is needed beyond making sure the build still passes. An existing test of the refire path, if there is one, should still show the counter going up by one only when the context entry is already there.